After a PvP battle that moves the player's battle score across a class boundary, the class change page never appears, either on the result screen or on entering town. The page and its up and down emblem animations should load and show, so players see their class change.

The Placeholders registry maps prefab names to their controller types. It already registers the battle's result screens, battleResult with BattleResultMain and replayResult with ReplayResultMain, but it has no entry for the PvP class change page or its emblems. Code that loads "pvpClassChangePage", "classEmblemAnimUp" or "classEmblemAnimDown" probably finds nothing, so the page cannot open. I am adding those three names next to the result screens. The page maps to PvPClassChangePage, and both emblem animations map to PvPClassEmblemForChange. Up and down share one controller type and differ only by prefab name, so I am not introducing a separate type for each direction.

The server side still needs a look: whether battle score and class actually move after the battle, and whether pvpClassShown keeps the page to a single showing. A test should set a score of 110 at class 1 and lose by retreat. It should then check that the loss is shown, that the class change page opens, and that it does not open a second time.